In the as-built bathroom view, turning the error-icon display off has no effect. The child item groups and new-feature groups keep showing error icons, because setting the property always turns them on. Setting it false should hide the icons in every group.

The ShowErrorIcons setter stores the incoming value in _showErrorIcons. It then sets ShowErrorIcons to true on every child: the sinks, bathtub, shower, commode, bidet, vanity tops and vanity cabinet item-group controls, plus the _nfgNewVanityFeatures and _nfgOtherFeatures groups. The getter reports the stored flag, so after assigning false the parent says false while all nine children still show their icons. The hardcoded true looks like a copy slip. The fix is to pass value through to each child, which keeps the parent and children in step in both directions.

I'm keeping the plain forwarding setter rather than rebuilding the list of children or adding a change check. Assigning the same value twice should be harmless, though that depends on the children's setters, which I haven't read. A test should set the property to false and confirm every one of the nine children reports false. It should then set it back to true and confirm they all follow.